A ByTriggers trigger with conditions fires its own triggers when its conditions are off, and does nothing while they are on. That is backwards. Anyone gating a step on other triggers expects the step to run only once those conditions are on. TurnOn should stay silent while a condition is off, and fire its triggers once every condition is on.

The existing scenario test encodes the backwards behaviour. With `multiTurnOn` set, it turns the condition on and calls `byTriggers.TurnOn`, which fires nothing. It then turns the condition off, calls `TurnOn` again, and expects the "conditions off" message in the log. So the gate in `TriggerByTriggers` probably checks the conditions' on state with the sense inverted. The fix belongs in that check, so that it passes only when all conditions are on. I will not add a second flag to choose the polarity. Other scenes that rely on the current sense still need a look, because any of them may have been wired around the bug.

The test should pin down both sides of the gate. It first calls `TurnOn` while the condition is still off and asserts that the log is empty. It then turns the condition on, calls `TurnOn` again, and expects "conditions on". Because `multiTurnOn` is true, the first, refused `TurnOn` must not block the second. The rest of the scenario stays as it is: the wait trigger, the start, and `RandomShow` activating exactly one target. Only the first log entry changes to "conditions on".